When device parameters are unpacked for a LOGICAL_DO device, the reader consumes one more field than the packer writes. This shifts every field that follows and corrupts the rest of the configuration. Unpacking should read exactly what packing writes for LOGICAL_DO devices.

Today UnPackDeviceParametersTsOprosaStartAddressSpecial calls UnPackDeviceLogicDOTuTs for LOGICAL_DO devices. It then also calls UnPackDeviceParametersTsOprosaStartAddress for every device type. The comment even says that having no else branch is intended. The pack side, PackDeviceParametersTsOprosaStartAddressSpecial, writes a single field in that slot, the heap address of the TS set by TU. So on unpack, a LOGICAL_DO device reads one extra field, and everything after it is misaligned. The fix is to make the two calls exclusive. LOGICAL_DO devices read the TU/TS heap address, and all other types read the TS polling start address. I will also rewrite the comment, because it currently describes the wrong layout.

The older model reader repeats the same pattern for type 30, so it needs the same if/else change to stay consistent. Since this serializer inherits from Encm3V5v17Serializer, other overrides or subclasses that touch this slot probably need a look too. A round-trip test should pack and unpack a device list that mixes a LOGICAL_DO device with the devices that follow it. It should check that the TU/TS address comes back unchanged and that the fields of later devices are not shifted. It should also confirm that non-LOGICAL_DO devices still round-trip their TS polling start address.